Reaching the end of a chapter's movie can undo the reset of the saved video position for the next chapter. The saved position should follow the movie only while it is moving on, so the next chapter starts from the beginning rather than from where the last one stopped.

As it stands, Update writes m_movie.GetSeekPosition() to PlayerPrefs "VideoSeek" on every frame while m_playing is true. When the movie finishes, the position stops moving but m_playing can still be true. Root may reset "VideoSeek" for the next chapter at that point, and the very next frame writes the end position back over it. I could try to clear m_playing when the movie ends. That relies on knowing exactly when and how the end is signalled, though. A simpler rule is to write only when the seek position differs from the last one I wrote. A stopped movie then never writes again, and as a bonus PlayerPrefs is no longer written every frame.

I keep the last written value in m_savedPosition and start it at -1 so the first real position, including 0, is always saved. Update now reads the seek position even when not playing, so m_movie has to be set whenever Update runs; that probably holds, but it still needs a look. A test should use a movie with a fixed duration, like the fixture now given m_duration 6000. It should play the movie to its end, reset "VideoSeek" from outside, then advance frames and check the value stays reset.